Loading a luminaire production file through the programming API blocks for up to a minute waiting for a programming interface to report that it has connected. If the interface was already connected before the scan, or none is attached, that report never comes. Loading then fails with a PIDriverException and the file is never parsed. Loading should go ahead as soon as the interface scan has finished, so that a missing or incompatible interface is reported quickly and correctly. Upgrading an older production file during loading should also be done in production mode.

LoadLuminaireProduction resets isProgrammingInterfaceConnected, registers for interface events, starts ScanProgrammingInterfaces(true) and then waits one minute on that event. The only thing that sets the event is ProgrammingInterfacesChanged receiving PIChangeType.Connected. A Connected change only arrives when an interface newly appears during this scan. An interface that was attached before the scan does not produce one, and neither does a machine with no programmer at all. In both cases the wait runs out, loading stops with PIDriverException, and the caller never learns whether the luminaire's interface type is supported. That hides the useful answer, for example a DALI luminaire with only an NFC reader present.

What I actually need is a signal that the scan is finished, not one that something connected. A full scan should always end by reporting NoChangesDetected, so I will release the wait on that change type. Every other change type keeps passing straight through to the lock below. I still need to check ProgrammingInterfaceManager to confirm that a full scan always ends with that report. If some path skips it, loading would go back to the one-minute timeout. The comments at the wait and in the handler have to describe the new trigger.

The Upgrade call should state that it runs in Production mode. I will pass false and ApplicationConstants.AppModes.Production, and the meaning of that boolean still needs a look in LuminaireProductionBL. I am also dropping the WriteCompleteCallback delegate here. Its users elsewhere need checking so the build still resolves it. A test should load a DALI production file with no programmer attached and get an incompatible-interface result well inside the one-minute limit, instead of PIDriverException.